Applying a custom ship template in the hangar can bring up a confirmation box about missing ammunition. Its question reads the wrong string: the item store's battleship filter label, raw StringTable row 17 of ItemStoreDefaultUIFilter, where it should read its own ammo-not-enough-when-applying-a-template row. Players get a box whose question makes no sense. The box should show the correct row, and the hangar templates test should guard against a regression.

The hangar templates test already plays hangar-templates.input. It collects the tip window texts and checks the error code tip for -1502 and the apply-success string. It never looks at what the confirmation box says. The apply flow's question is fetched from the string table by a raw row number that happens to be 17. That row belongs to the item store's battleship filter, so the box shows a filter label. The fix in the code that builds the box, probably in the UI for applying templates, is to look the question up by StringTableId_AmmoNotEnoughWhenApplyShipTemplate and not by a bare index. That code still needs a look to find the exact call. A named id cannot drift when the table's rows move.

For the test, I collect the "TextGroup" texts alongside the tips before the run. Afterwards I assert two things. The id's formatted string appears among them. The default-table text for GetConfigDataStringTable(17) does not. Checking both sides matters. The first pins the right text. The second catches the old label even if the new row's wording changes. The question may contain format placeholders. If so, the Contains check on the raw string would need a pattern match instead, as the production test does.